The payments receiver cannot yet write a customer's basket to the database. Its services should become payment rows with their properties, be marked paid and closed, and then go to the server at cash collection. The Dispatcher's notification pages also need to attach an e-mail or phone to a payment. Today the payment context can only read the oldest closed, unsent payment and mark it sent. It also never says whether that payment was actually paid, so the server cannot tell paid from unpaid.

The payment context today has only two payment operations. CashPaymentToSend selects id, service_id, amount, commission and created for the first closed, unsent payment, then loads its payment_params. MarkPaymentAsSent flags it as sent. Nothing creates a payment, changes its state, or adds a parameter. So the receiver's basket members (OpenAllCurrentItems, PayAllCurrentItems, CloseAllCurrentItems, PayClientServices) and the notification view model have nothing to call. I am adding three narrow methods to the context and to its interface. AddPayment inserts service_id, amount, commission and a UTC created time, and returns the new id through RETURNING id, so the receiver can keep it as the item's KioskLockId. The new row is probably open by default, unpaid and unclosed; I still need to check the column defaults. SetPaymentState writes paid and closed together. InsertPaymentParam adds one name/value row. I use separate calls rather than one call that writes a whole payment, because card payments open first, are paid later, and close last.

CashPaymentToSend also has to read the paid column and fill Payment.Paid, or the sender cannot report the state. Reading it with GetBoolean assumes the column cannot be null. The test should show that PayClientServices followed by an encashment sends both amounts in order. Both should arrive paid, the first should carry its "account" parameter, and the server's PayID should equal the item's KioskLockId. Another test should show that opening a second time does not add another payment for an item that already has a lock id.